The workflow helper fails when it is built without a user, because it reads the user's roles unconditionally. It also tests for lookup controls with a control-type enum that the rest of the forms code no longer uses. It should tolerate a missing user and identify lookups by the same type values as everything else.

The constructor already treats the process and model as optional: it calls ProcessModel.Parse(process?.Model) and reads pModel?.xml. It then dereferences user.security_Roles directly, so a helper created for a system or anonymous context throws before it can be used. Null-propagating the user lets userRoles become null instead. That pushes the question onto the callers that read userRoles, probably role intersections like those reached through checkAccessControl, which still need a look for null handling. I prefer this to substituting an empty list, because an empty list would quietly look like "user with no roles."

The lookup check compares k.c.type to (int)Control.ControlType.Lookup. Elsewhere the forms code now compares control types to constants on Model, such as CONTROL_TYPE_MULTI_ROW and CONTROL_TYPE_GROUP, so I switch to Model.CONTROL_TYPE_FORM_LOOKUP. A test should construct the helper with a null user without throwing. It should also confirm that a lookup control still stores its first bound key value.